The image upload `Save` method and its `Modarray` helper are hard to read and maintain. Settings are read into locals that are never used, and a logo path is assigned and then immediately overwritten. The scale-factor variables have unclear names, so the fit-inside-the-box logic is hard to follow. Several temporaries exist only to be passed on or split once. I want this code cleaned up so the next person can follow the resize and logo placement logic. Resizing, logo placement, watermark colour and saved output must behave exactly as they do today.

After loading the uploaded image, `Save` reads `Config.Settings["LogoPathW"]` and `Config.Settings["LogoPathH"]` into `ads` and `ads1`. `ads1` is never used. `ads` is used once, as `logopath = ads`, and the next statement overwrites that with `Config.Settings["LogoPath"]`. Both reads are dead, and so is that assignment. I plan to drop all three. Before I do, I want to check how `Config.Settings` behaves when a key is missing. If it is a plain lookup that returns null, dropping the reads changes nothing. If it throws on a missing key, then today `Save` fails when those keys are absent and afterwards it would not. That needs a look, though I expect a plain lookup.

The scaling logic appears twice: once for the preview copies against `viewW`/`viewH`, and once for the zoom copy against `zoomW`/`zoomH`. Both use three floats named `apol`, `apols` and `apolw`, and those names say nothing about what they hold. The first is the width ratio, the second is the height ratio, and the third is the larger of the two, which both dimensions are then divided by so the image fits inside the box. I will rename them `ratioW`, `ratioH` and `ratio`. I am deliberately not folding the two copies into a shared helper. The code suggests one, but the two blocks write into different variables inside differently nested branches, and pulling them out widens the change beyond renaming. I also keep the `ratioH - ratio > 0` comparison and the `oldW - viewW > 0 || oldH - viewH > 0` guard in their current form. That way the arithmetic, including whatever integer or float division `oldW / viewW` currently does, stays exactly as it is.

In the logo branch, the rectangle from `Modarray`'s coordinates is called `palette`, and the unit is stored in a local `pal` used only once. I will rename the rectangle `logoRect` and pass `GraphicsUnit.Pixel` straight to `DrawImage`. The colour path declares `Color color = Color.Empty` and reassigns it on the next line from `GenerateColor(colorstring)`. I will initialise it directly from `GenerateColor(colorstring)`.

`Modarray` builds a comma-joined string in a named temporary for each of cases 1 to 9, then splits it on the next line. I will return the split expression directly in each case. The coordinate formulas stay exactly as they are: padding, centring by halving `width - pwidth` or `height - pheight`, and the far edge minus padding. The default case still splits `str`. The integer halving in the centred positions must not change, because callers feed the results into `Convert.ToInt32`.

Edge cases stay untouched. The early `-4` return and the `img.Dispose()` before it are unchanged. The no-shrink `else` branches that copy the original size are unchanged. Images already smaller than the box are not enlarged. The `using` declarations and `image.Dispose()` ordering stay as they are. I am only renaming, inlining and deleting dead code, so there is nothing to update elsewhere. The names I touch are all local to these methods, and `Modarray` keeps its signature and return shape.

Tests should pin the behaviour this refactor must preserve. `Modarray` should return the same two coordinate strings for each of positions 1 to 9 and for an out-of-range position, using a few width, height and padding combinations, including odd differences where the halving truncates. The fit-inside-the-box calculation should give the same dimensions for wide, tall and already-small images for both preview and zoom sizes. If a fixture is practical, saving an image with a logo and with a text watermark should produce the same file as before.